The seizer game-start log builders for raid, defence and tower attack/retake fill unused fields with integer zeros written as `(int)0`. The cast is redundant noise repeated across many fields in several packet result classes, and it makes these long log blocks harder to read and compare. Tidy these placeholder values so they read as plain zeros. The logged keys, values and types must stay exactly as they are.

In the plunder result's log block, fields that do not apply to a raid get placeholder zeros. These are StageIdx, UseActivity, FriendUID, TowerID, UsePetPvpActivity, UseGold and UseUnlimitedActivity. Each is written as `(int)0`. In C# a bare `0` literal already has type int, so the cast adds nothing. Overload resolution on `list.Add` should pick the same method either way, and the boxed value stays an int if the list stores object. The same pattern appears in the under-attack and battle seizer results, and probably in other game-start log builders. I am cleaning them together so the blocks stay parallel and easy to diff against each other.

The one thing I need to confirm is whether any `Add` overload takes a narrower numeric type or a generic parameter where removing the cast could change the inferred type. The literal's type is int with or without the cast, so inference should not change. Still, it is worth a quick look at the list's Add signatures. Field order, keys and the "P" play mode are untouched, and so are the non-placeholder values. A useful test builds the log dictionary for a plunder start and checks that each placeholder key holds an int 0 and that the key set matches the other modes.